Searching activation keys by not-before range through the cloud client is unreliable. The start and end dates go into the query string formatted with whatever culture the machine is running, and they are not escaped. As a result, the same call produces different request text on differently configured machines, and it may be misread by the server. Date values should be sent in a fixed, culture-independent form that survives URL encoding.

FindAsync builds its request URI with String.Format. It drops notBeforeRangeStart and notBeforeRangeEnd straight into the query, which calls DateTime.ToString() under the current culture. On one machine that gives something like month/day/year with spaces and a time, and on another day.month.year or localized AM/PM markers. Slashes, spaces and colons go into the query unescaped, so the server can parse a different date or none at all. The existing comment even admits the query depends on culture settings.

I'll format each date with the "o" round-trip specifier under CultureInfo.InvariantCulture. That yields an ISO 8601 string with full precision and, for Utc or Local kinds, an offset or "Z", which a server can parse unambiguously. Then I wrap each in Uri.EscapeDataString so the colons and a "+" offset are percent-encoded instead of turning into a space. The validOnly boolean prints "True" or "False" independent of culture, so I leave it. The comment needs to describe the new behaviour, and System.Globalization needs importing. DateTimeKind.Unspecified values carry no offset, so callers' kinds still matter. A test should run FindAsync under a non-invariant culture such as de-DE and assert that the query contains the escaped ISO strings, including a local offset's "+" encoded as %2B.